The upgrade button in the menu does not show whether the player can afford the next upgrade. It should be green when the player has enough war supply for the displayed cost and turn red once they can no longer afford it, such as right after an upgrade, so players are not left clicking a button that does nothing.

In the menu's upgrade flow, the menu shows the current level, the next level and the upgrade cost, and act_Upgrade refuses the purchase when war supply is short. After the first assault upgrade to level 2, a second click leaves war supply at 500 and the level at 2. The btn_Upgrade Image probably keeps the same colour either way, or only gets it when the panel first opens, so it does not track affordability. I want the colour set in the same place that refreshes txt_upgradeCost, so it is recomputed on panel open, after a successful upgrade and when switching between allied and axis.

The test should pin down both states. Before the first upgrade, with a cost of 1000 shown, btn_Upgrade's Image must be exactly Color.green. Right after the upgrade to level 2, before the refused click, it must be Color.red. I compare against the plain Unity colours so a tinted variant does not pass by accident.